The channel-reading texture input node holds on to the texture, colour channel and sampler it was last given, and exposes them as public properties. Nothing needs them there. Keeping them pins a reference to the last texture and widens the node's surface for no benefit. The node should only hand out its stable shader value.

Today ValueMap_GUehiHSdActPTNPUNnVyiq keeps one SetVar<float> output and returns that same instance from every Update. It also copies Texture_In, Channel_In and Sampler_In into public get/private-set properties on each call. Those copies are never used to build output, and I don't see a reader for them here. Other code that reads node.Texture, Channel or Sampler still needs a look before I take them away. The cost of keeping them is that the node holds a strong reference to whatever texture came in last, which can keep a GPU resource alive longer than expected.

I'll drop the three properties and the assignments. I'll keep the Update signature, because the node's pins are bound to it. I'll also trim the summary comment so it stops saying the values stay on the node. I'm not adding anything to Dispose. A test should confirm that Output_Out is the same SetVar instance on every call, whatever inputs are passed.